The local receiving the out parameter of FindPredecessor and FindSuccessor in this SFC editor element is named bAlternative2 or bAlternative. That name suggests an alternative branch, which the flag does not mean. Other element classes use bOut/bIn instead. Readers need one name that says what the flag actually reports.

Here the keyboard navigation path calls FindPredecessor(Item, out bAlternative2) and picks cell 1 or 0 of the predecessor from it. The drop check for Pos.AfterElement calls FindSuccessor(this.Item, out bAlternative) and allows the drop when there is no successor or the flag is false. Sibling classes use the same out parameter under other names. One of them already documents the flag as choosing the predecessor's cell. The word "alternative" collides with the real alternative-branch concept, since some of those classes also have a separate bAlternative. That makes the code misleading.

I'll rename the locals to bSibling, matching what the flag indicates: whether the found element is a sibling. This is a pure rename, and the cell selection and drop conditions stay identical. The other element classes get the same rename so they stay consistent, including their comments. The Right case that reads FindSuccessor's flag gets bNextSibling. No behavioural test is needed beyond confirming that existing navigation and drop tests still pass.